A product header entry such as "d=dive" is parsed wrongly: product names that begin with "d" lose their leading letters, so the "dive" configuration is never matched. Separately, when a BASE config file cannot be read, the generator carries on silently instead of failing. Both should behave correctly and be covered by tests.

Right now ParseProductHeader strips the "d=" prefix with TrimStart('d', '='). That removes every leading 'd' and '=' character, not just the two-character prefix, so "d=dive" becomes "ive". Since the entry has already been checked with StartsWith("d="), taking Substring(2) is exact and leaves names like "dive" or "dd" intact. On the loading side, LoadBaseConfigFiles discards the bool that LoadBaseConfigFile returns. I'll make it AND the results so every file is still attempted, return the combined result, and have the program call Fail when loading does not succeed rather than applying a partial base config.

In this test file I want to pin the parsing bug directly: ParseProductHeader("d=dive") should give exactly "default" followed by "dive". While I'm in the profile tests, I'll also cover the empty case for a product with no messages: GetMesgCount on a fresh Mesg should return 0 and GetMesgConfigName an empty string. The command-line tests need a case where "-base" gets a file it cannot read, checking for exit code 1 and "ERROR reading" in the output.